In the Soda item selection handlers, `SetHideState` and `SetState` keep the notifier's sender string in a local called `text`, which says nothing about what it holds. The name should say it is the item's name, compared against `hatType` or `fruitType`, so the handlers read clearly. Behaviour must not change.

Both overrides cast `value.sender` to a string and compare it with `SelectedItem.hatType.ToString()`. `SetHideState` then sets `IsBeginDetetct` and calls `ShowIcon(false)`, and `SetState` only sets the flag. The local is called `text`, so a reader has to work out that the sender carries an item-type name. Renaming it to `itemName` makes that obvious. I am keeping the `as string` cast, so a non-string sender still yields null and fails the comparison just as before. The oddly spelled `IsBeginDetetct` stays as it is, because renaming a member would reach beyond these locals.

The fruit variant has the same two methods with the same `text` local and should get the same rename so the handlers stay consistent. Sibling handlers probably follow the pattern too and still need a look. This is a rename of a local only, so there is no new behaviour to test. Existing tests that the flag and icon change only when the sender matches the selected item's type should keep passing.